The shared enumerations for gauge date ranges, gauge styles, data ranges and data-retrieval methods have been renamed across the project. The gauge container code still uses the old member names, so it no longer builds against them. Range choices now read as relative periods, such as Previous7Days, CurrentMonth and PreviousMonth, and the gauge styles are now Speedometer and Dial. The gauge container needs to use the new names while computing the same start and end dates and drawing the same gauges. That keeps it consistent with the chart container and the reports, which are moving to the same vocabulary.

The gauge container works out a start and end date from the selected data type and range. For hourly data, Last7 starts at midnight seven days ago and ends today at 23:59:59. For daily data, ThisMonth and LastMonth run from the first to the last of the month, and Last7, Last30, Last60 and Last90 start that many days before DateTime.Today and end today at 23:59:59. When a facility, location and parameter are all selected, it builds a dataFormula.Context using TypedData.GenericMethod.BestAvailable, sets an exclusive PriorTo bound, sets DataRangeType to RangeType.Hours or RangeType.Days, and fills the array from dataData.Range.Data. A switch on GaugeContainerGaugeType then builds either the narrow 30-degree arc gauge (Chinook) or the 300-degree round dial (CP1).

None of that logic is wrong. The problem is the names. GaugeContainerHourlyRange, GaugeContainerDailyRange, GaugeContainerGaugeType, GenericMethod, RangeType and dataData.Range have all had members renamed elsewhere, so every case label and argument that uses an old name breaks. The chart container is going through the same rename, to Previous7Days, PreviousMonth, CurrentDay and so on, and the report code now passes GenericMethod.Default. I want the gauge container on the same vocabulary so the two containers stay parallel.

I will keep every date calculation exactly as it is and only swap the identifiers: Last7 becomes Previous7Days in both switches, ThisMonth becomes CurrentMonth, LastMonth becomes PreviousMonth, Last30/60/90 become Previous30Days/60Days/90Days, Chinook becomes Speedometer and CP1 becomes Dial. I could also rework the hourly Previous7Days branch to use DateTimeEx.FromDateTime like the chart container does. That would mix a behaviour change into a rename, so I am leaving it alone. The retrieval method becomes GenericMethod.Default.

Two mappings need more care than a straight rename. For DataRangeType, the hourly branch maps cleanly to RangeType.Hourly. For the daily branch I am using RangeType.Monthly, and I still need to check that member's meaning in the renamed enum to confirm the daily gauge gets the granularity it got from Days. Likewise, dataData.Range.Data becomes dataData.Range.Unknown in AddRange, and what that member now selects needs a look before I trust that the same rows come back. Separately, some comments and region labels still say "Last7", "Chinook Gauge" and "CP1Gauge". They will read oddly next to the new case labels, so I may tidy them.

The ranges are selected by casting an integer, (GaugeContainerDailyRange)_dateRange. Saved gauge settings therefore probably keep working only if the member order is unchanged, and I should confirm that in the enum declarations. If range or gauge-type names are stored as strings anywhere, or shown to users through Enum.GetNames as the chart container does, then saved values like "Chinook" or "Last30" would no longer parse, and the dropdown text changes. Both of those need checking.

A test should pin each range to its dates for a fixed "today":
- hourly Previous7Days: midnight seven days back to today 23:59:59
- CurrentMonth and PreviousMonth: first to last of the month, across a month boundary and a leap February
- Previous30Days, Previous60Days and Previous90Days: the right start day

It should also check that PriorTo still lands one day after the end date for daily data. Finally, it should confirm that selecting Speedometer and Dial produces the 30-degree arc and the 300-degree dial respectively.